The private method that reads the TD verify result file is misspelled as "ReadTDVeriryResult". The typo makes the code harder to search for and read. The method should carry the correctly spelled name, with no change in behaviour.

The completion callback runs on the thread that started the worker. It reads the result file through a private helper, ReadTDVeriryResult, and then raises tdVerifyCompletedEventHandler if one is set. The helper starts at TDVerifyResult.Undefined and scans the file from the last line backwards. A missing file, a read failure or no matching line all leave it at Undefined. The only problem is the name: "Veriry" is a typo for "Verify". A search for the verify reader under its proper spelling misses it, and the name jars against TDVerifyResult beside it.

I plan a plain rename to ReadTDVerifyResult at the definition and at its one call site. The body, the signature and the doc comment stay as they are. The method is private, so any other callers can only be in this class. I will still search the class and the project for the old spelling, including any reflection or string lookups, before relying on that. A test does not need new cases. The existing behaviour, where a missing or unmatched file gives Undefined and the last verdict line wins, should still hold once the project compiles.